In the store button renamer, each of the four places that attach a Localize component to a button label ("Owned" and "Active", for both the price and displayP labels) casts the result of the generic AddComponent<Localize>() back to Localize. That cast is redundant noise, and it hints to readers that the call might return some other type. The menu code is being tidied up elsewhere too, so this file should read cleanly. Behaviour must not change: the same labels get the same font, shrink-to-fit overflow and localization terms.

Right now, for each store item, the renamer finds the price and displayP labels under Buttons/Owned and Buttons/Active. For each label it finds, it gets the UILabel, sets overflowMethod to ShrinkContent, assigns the TrueType font, adds a Localize component and calls SetTerm with "Owned" or "Active" and an empty secondary term. The generic AddComponent<Localize>() already returns a Localize, so the trailing "as Localize" does nothing. It can never produce null here and it changes no type.

I'm removing only the cast in all four blocks, so each one keeps the same shape as the others. I also considered folding the four near-duplicate blocks into a helper that takes a path and a term. That would be a bigger restructuring than this cleanup calls for, and it would make the change harder to review next to the other small renames happening alongside it, such as fadeSpeed becoming fadeDuration and connectingSprite being used directly as a GameObject. So I'm keeping the structure as it is.

There are no edge cases in behaviour. The null checks on the found labels, the font and overflow settings, and the SetTerm arguments all stay as they are. The only thing to verify is that the file still compiles and that the store buttons still show localized "Owned" and "Active" text after the change. A quick check in a non-default language would confirm it. No test needs to pin anything new.